The news button in the main menu only ever shows the first news item (the one with the lowest order), so players never see any of the others. Each press should show the next item in order and wrap back to the first after the last. When an item has an image, that image should be downloaded once, kept on the device under the game's persistent data, and its local path saved with the stored news info. The menu tests should also reach the showroom the way a player does, through its button, and check that its Back button works.

Today `ShowNewsPanel` scans `newsList` and keeps only the item with the lowest `order`, so every press of GeneralButtons/NewsButton opens the same "Welcome" window. The menu test only pins that down: one click, title "Welcome", body starting "Thanks for flying with us.". The showroom helper calls `showroom.ShowPanel()` directly, so the path through VehiclePanel/ShowroomButton is never exercised. Any mistake in how the vehicle panel and the general buttons hide and come back would go unnoticed.

In the controller I plan to drop null entries, sort the rest by `order`, and pick `news[counter++ % news.Count]`, so each call moves on one and wraps after the last. An empty list still returns early. A plain counter on the controller is simpler than remembering the last item shown and searching for its successor, and it still works if the list grows between presses. The modulo keeps the index in range if the list shrinks. `List.Sort` is not stable, so items with equal `order` may come in either order; the test data probably has distinct orders. For images, I start a coroutine when `imageUrl` is set and there is no `localImagePath` yet or that file is missing, so an item shown again does not fetch twice. The coroutine saves the texture through the news item, then saves the news info. A download error just gives up and leaves the path empty, so the next time the item is shown it tries again.

In the test, I press the news button three times and expect "Welcome", "Leaderboards", "Welcome". That pins both the order and the wrap-around, assuming the test server probably serves exactly those two items. I then look up the "Welcome" item in `FGameDB.sharedDB.newsList` and wait until its `localImagePath` exists. I assert the path starts with `Application.persistentDataPath` and that the saved news info file for the platform contains the path, which shows the path is written to that file and not only kept in memory. I need System.IO for this.

For the showroom, the helper clicks VehiclePanel/ShowroomButton and waits for a vehicle and a visible panel. In the showroom test, I assert that VehiclePanel is not active and GeneralButtons are hidden while the showroom is up. I click VehicleSelectPanel/BackButton and expect VehiclePanel shown with GeneralButtons visible again. Then I re-enter through the button before continuing with vehicle selection, so the rest of the test still starts from a showroom with a vehicle loaded.